The column widths in the info menu's high-score table are partly hard-coded numbers repeated in both the header and the row format, while other widths already come from named values. Nudging one column means finding and editing several literals by hand, and the header and rows can drift out of line. I want every column width in the header and the rows to come from a single named source, so they always stay aligned.

In InfoMenu the header label and each high-score row are built with string.Format. Player and Added already take their widths from PLAYER_WIDTH and ADDED_WIDTH. Rank, Gems and Time Elapsed still use the literals 4, 6 and 12, and each one appears in two places. The comment above the header already says the widths must match the row format in UpdateHighScores. Today that only holds because someone typed the same numbers twice. The level lists have the same mix: PlayTutorial hard-codes the rank width of 4, and PlayCreatedLevel hard-codes 4, 55 and 15 even though its comment refers to *_WIDTH constants.

I will introduce rank, gems and time-elapsed width constants next to PLAYER_WIDTH and ADDED_WIDTH, and build both format strings from them. I prefer this to one shared format string because the header and the rows differ slightly, and shared constants still keep each column's width in one place. PlayTutorial and PlayCreatedLevel get the same treatment with their TITLE_WIDTH, TAGS_WIDTH and CREATOR_WIDTH and a rank width. Whether that rank width is per class or shared still needs a look. The values must stay at 4, 6 and 12 so nothing on screen moves. Rank stays at 4 because the tutorial comment says the widest rank text is "999+". A test should pin that the header and a sample row give the same offset for each column.